When the front-optics maximum-temperature check finds the peak at or below the spec limit, it reports NotExecutedFullRun instead of PASS. Within-limit runs therefore look unfinished or unresolved. Such runs should be recorded as PASS, and a higher peak should still be FAIL.

In both branches of this test case, one working from the configured maxtemp and the other from the alternate path further down, the check compares dmaxtemp from itempvalues.Values.Max() against maxtemp. When dmaxtemp <= maxtemp it calls UpdateTestResult(TestResult.NotExecutedFullRun). The description it writes only states the peak, its run and the spec limit; it does not say the run stayed within spec. Other test-case classes have the same flaw with different statuses: NA, NOT_EXECUTED, INCONCLUSIVE, TEST_RESULT_MANUAL_CHECK, Validate and TC_Warning. All of them should use PASS, so that every version of this check reports the same outcome.

I'll change only the status argument to TestResult.PASS and leave the comparison, the description string and the -1 argument as they are. The bound is inclusive, so a peak exactly equal to maxtemp must pass. A test should pin that boundary: at the limit gives PASS, just above gives FAIL. It should also check that the description names the run found by FirstOrDefault when several runs tie. Anything downstream that filters on NotExecutedFullRun for this test probably needs a look too.